On the shipper maintenance form, editing or deleting a record sometimes changes the wrong shipper after the grid has been sorted or filtered. The selected grid row and the record that gets written or removed are not the same. Clicking the column header row also tries to load a record and can fail. Pressing Enter in the page-number box with empty or non-numeric text crashes the form. Edits and deletes should always act on the row the user selected, header clicks should do nothing, and bad page input should not throw.

The save path for a modification writes each field into ds.Tables[0].Rows[bTableRow]. The delete path calls Delete on the same indexed row. bTableRow comes from e.RowIndex in dgvTable_CellClick, which is a position in the grid. The grid is bound through the table's DefaultView, probably, so once the user sorts a column or a filter applies, position N in the view is no longer row N in the underlying Rows collection. The edit then lands on some other shipper, and the delete removes some other record from the local table, while the server-side delete has already gone through for the intended one.

The fix is to resolve the row through the view. In the modify case I take DefaultView[bTableRow].Row into the local dr once and assign all fields through it, cRuName included. The delete does the same before calling AcceptChanges. I stay with positional lookup rather than searching the table by key, because the view index already matches what the user sees, and it needs no knowledge of the primary key column. dr is probably already declared, since the add branch uses it, but that needs a check.

CellClick fires with RowIndex -1 for header clicks. Today that passes -1 into ShowInfo and indexes out of range. I return early for negative indexes so bTableRow keeps its last valid value. In the page box KeyPress handler, int.Parse throws on empty or non-numeric text. I switch to TryParse and fall back to 0. Whether ShowInfo and pagemodel clamp 0 or out-of-range values to a valid page still needs a look.

A test should sort the grid descending, select a row, then modify and save it. It should confirm the visibly selected shipper changed and no other did. A delete after sorting should remove exactly the selected row. A header click should leave the form unchanged, and pressing Enter on an empty page box should not throw.